In PackageInstaller, a few numeric expressions carry redundant double casts: the timeout comparison in WaitForFileUnlocked and the progress fraction computed during extraction. They add noise when reading the code. The casts should go, with behavior staying exactly the same.

WaitForFileUnlocked loops while the elapsed TotalMilliseconds is below timeoutMilliseconds. TotalMilliseconds is already a double, so the int operand is promoted anyway and the explicit (double) cast adds nothing. The extraction progress calculation casts both current and total to double before dividing and multiplying by 45.0. Once current is a double, total is promoted by the division, so its cast is redundant. The one cast that matters is on current, because without it the division would be integer division and truncate to zero for every entry before the last.

I keep the cast on current and drop only the ones that do nothing, so the resulting values do not change. That includes the (int) truncation passed to ReportProgress and the comment's worked example of 22 for entry 5 of 10. Nothing else needs changing. A test of the progress step should check that the added amount is still 22 for 5 of 10 and is not zero for intermediate entries.